Records of installed add-ons for an application group get lost when several operations on that group run at the same time. For example, a few installs started together can leave only some of them recorded, and an update running beside a removal can bring back an entry that should be gone. Add, update, file updates, removal and reads of the local records should give the same result when started together as when run one after another. The records drive later updates and file cleanup, so a lost or stale entry leaves files orphaned or wrongly tracked.

Each group's local records live in one file inside that group's directory, always named by `FILE_NAME`. Every mutating method in `LocalPluginRepository` works the same way. `AddAsync`, `UpdateAsync`, `UpdateFilesAsync` and `RemoveAsync` all call `GetAsync` for the group to load the whole list, change it in memory, serialize it, and rewrite the entire file with `File.WriteAllTextAsync`. The comment in `AddAsync` already says it: concurrent calls for the same group can overwrite each other's changes. Two adds both read the list before either writes, each appends its own entry, and the later write wins. The test case I care about is ten `AddAsync` calls started with `Task.WhenAll`, followed by a mixed batch of `UpdateAsync` and `RemoveAsync`. That can leave missing entries, or entries that were removed but come back.

The fix is to make each read-modify-write one critical section. I'll give the repository a `SemaphoreSlim(1, 1)` and wrap the body of every public method in wait/try/finally-release. That includes the list overload of `GetAsync`. Reading also needs the lock for two reasons. The read path creates the group directory and an empty file when they are missing. And `WriteAllTextAsync` truncates before writing, so an unlocked reader could probably see a half-written file and go down the corrupt-file handling, which moves the file aside as a backup. That path would turn a race into data loss. It matters more now that the install request handler reads the existing record through `GetAsync` before installing, so reads will run next to writes.

I'm choosing one semaphore for the whole repository over a lock per group. A per-group dictionary of semaphores is the obvious alternative, but it brings lifetime and cleanup questions. The list `GetAsync` also spans several groups, so it would have to take several locks in a fixed order. These operations are small local file reads and writes, so serializing across groups costs little. A plain `lock` will not work because the bodies await.

There are a few edge cases. `SemaphoreSlim` is not reentrant. The single-group `GetAsync` that the public methods call internally must therefore not take the semaphore, or every method deadlocks on itself. I need to check that it stays a private, unlocked helper, and that no public method calls another public one. `WaitAsync(cancellationToken)` sits before the `try`, so a cancelled wait never releases a slot it never took. The exceptions stay as they are: `UpdateAsync` still throws from `First` and `UpdateFilesAsync` still throws `KeyNotFoundException`, and the `finally` releases in both cases. `RemoveAsync` of an absent plugin still rewrites the file unchanged. The stale comment about overwrites goes away. I keep the one explaining why `AddAsync` reads first.

The semaphore is per instance, so this only protects callers that share one repository. I still need to look at how `ILocalPluginRepository` is registered. If it is transient or scoped, two handlers would hold separate locks and the race remains, and the registration would need to become a singleton. Separate processes writing the same file are out of scope.

The test should go through the registered `ILocalPluginRepository` from a test host, not a hand-built instance, so registration lifetime is covered too. It should add ten fresh plugin ids to one group concurrently, then concurrently update the even-indexed ones to a newer version and remove the odd-indexed ones. Then it should assert that exactly the even ids remain and that every remaining record carries the newer version. Without the lock this would probably fail intermittently; with it, the outcome is deterministic.